Some amounts written out in Portuguese words come out with the wrong connector between number groups, so "e" and "," land in the wrong places. The capitalised first letter also depends on the pt-AO culture being available on the machine. Amounts in words should read correctly, as in "um milhão e cinco" and "mil, duzentos e cinquenta", wherever the program runs.

For each number group after the first, IntegerToWords adds Joiner(group.Value, group.Scale) and then the group's phrase. The comment says the connector depends on the group that follows. Today Joiner gets the current group's own scale, so the choice between "e" and a comma is made against the wrong context. I'll pass the scale of the neighbouring group, groups[index - 1].Scale, and keep group.Value. That fixes the connector choice without rewriting Joiner. Because of the index - 1, I need to confirm this branch never runs for index 0. I probably only reach it when something has already been written, but I'll check.

The capitalisation uses CultureInfo.GetCultureInfo("pt-AO"). That culture may be missing on some hosts, which would probably throw. pt-PT uppercases the first letter the same way, so I'll switch to it. Tests should pin down 1000005, 1250, a lone group, and zero-value middle groups.